Electronic documents whose party names carry Spanish characters come out wrong. Examples are names with Ñ or accented vowels, such as "COMERCIAL MUÑOZ & HIJOS S.A.C." or "JOSÉ ÑAHUI QUISPE". This affects remission guides, carrier guides and debit notes. The XML file declares ISO-8859-1, but the stored text does not match that declaration. The zip prepared for sending also holds a re-encoded copy rather than the signed file itself, so its signature can fail to verify. Names must survive exactly. The zipped file must be byte-identical to the signed file, and its signature must verify.

Today the DAOs build the XML with a writer that declares ISO-8859-1. Each one then runs a fix-up pass that upper-cases the encoding name in the declaration: GuiaRemisionDAO in both generation paths, GuiaTransportistaDAO and NotaDebitoDAO. That pass calls File.ReadAllText and File.WriteAllText with no encoding, so the read decodes the file as UTF-8 and the write produces UTF-8 without a BOM. Any Latin-1 byte such as Ñ or É is not valid UTF-8, so it is decoded as a replacement character. The file that reaches signing then claims ISO-8859-1 while holding UTF-8 bytes, with those characters already damaged. The signature is computed over that damaged content, so it verifies, but the names are wrong.

The zip step has a second, separate problem. GuiaRemisionDAO, GuiaTransportistaDAO, NotaDebitoDAO and RetencionDAO all fill the entry through a StreamWriter fed by ReadAllText. That writer emits UTF-8 without a BOM, so the entry is a re-encoded copy and not the signed bytes. Once the file on disk really is ISO-8859-1, any non-ASCII character comes out differently in the zip, and the signature over the zipped copy no longer holds. The existing comments in GuiaRemisionDAO and RetencionDAO already describe this re-encoding.

My fix has two parts. The fix-up pass should read and write with Encoding.GetEncoding("ISO-8859-1") explicitly, so the text round-trips in the same encoding the file declares. The zip entry should receive the file's bytes from ReadAllBytes through a BinaryWriter. BinaryWriter.Write on a byte array writes the raw bytes with no length prefix, so the entry matches the file exactly. I prefer a byte copy to giving the StreamWriter an ISO-8859-1 encoding. A byte copy cannot disagree with whatever is on disk, whether that is a BOM, the declared encoding, or a future change in how the file is produced. The Flush and Close ordering before the archive is disposed stays as it is. Switching the documents to UTF-8 would also make things consistent. I don't want to change the declared encoding the downstream side expects, though, and it probably has to stay ISO-8859-1.

The retention zip needs the byte copy too. Its XML generation may already be written in a consistent encoding, but I should check that rather than assume it. If any other DAO zips documents the same way, it probably needs the same treatment, and I still need to look for those.

For the tests, the shared FirmaValida helper in ConServidores currently takes a path and loads from disk. I want to verify the bytes that actually come out of the zip, so it should take a byte array and load from a MemoryStream. The Documento helper then passes File.ReadAllBytes of the path.

The tests should pin down two things. First, names with Ñ, É, Í and Á come back exactly from the generated document. I'll add a small helper that reads RegistrationName under a given party: DeliveryCustomerParty for the guides, AccountingCustomerParty for the debit note and ReceiverParty for the retention. Second, a helper should open the zip and assert several things: there is exactly one entry, it is named after the file, its bytes equal the file on disk, and that copy's signature verifies. That helper replaces the remission guide test's current text comparison, which compared two decoded strings and would hide a byte-level difference. It also replaces the retention test's check that only looked at entry names. I'll also call it from the remission guide generation tests and the debit note test. The fixture data must include these accented names for the assertions to mean anything.